The client library has to work on modern .NET, not only on .NET Framework. There, the generated WCF proxy offers constructors that take binding settings from an endpoint configuration name, and .NET cannot honour them. Callers need a proxy that only builds from an explicit binding and address, so the client starts and falls back cleanly.

The generated WWWCFClient proxy has three constructors that resolve an endpoint by configuration name: name only, name plus a string address, and name plus an EndpointAddress. Each goes through the base ClientBase path that reads the system.serviceModel section. On .NET that section is not read, so these constructors cannot work and only invite misuse. The parameterless constructor and the one taking a Binding and an EndpointAddress remain. The explicit binding is the path the client wrapper in InitWWClient uses.

I am removing the three name-based overloads rather than keeping them and having them throw at runtime. Removing them makes any leftover caller fail at compile time. Other code probably still needs a look for calls to these overloads. The wrapper's exe-config branch also stops loading WSHttpBinding_IWWWCF and now throws PlatformNotSupportedException, so it drops to the BasicHttpBinding fallback. A test should check that a client built from an explicit binding and address reaches the service.